The example host only starts the backend and forwards "send KIND JSON" lines. It never builds the game's scene, so the splash, navigation and popups cannot be driven or watched from the command line. The host should build and start the game the way the scene would. It should then accept commands to wait, tap a button, show the screen, answer a popup, navigate and send, so the example and the tests can exercise the UI.

Right now Main calls Backend.Start and then reads lines from standard input. It splits each line into at most three words, stops on "quit", passes "send" with a kind and JSON to Backend.Send, and prints "unknown command" for anything else. Nothing creates the MessageRouter, the managers, the UIManager and its panels, or the GameManager, so there is no UI to drive. I'll move both the scene building and the command parsing into a shared Scene class. That way the xunit tests build and drive the game with exactly the same code as the host, rather than keeping a second copy of the setup.

Main then only builds the scene with Console.Out and waits 2 seconds so the splash fades in. After that it loops, feeding each line to Scene.Command until it returns false on quit. Blank lines still do nothing. The splash tests should pin down the fade timing and the move to SELECT_GENDER. The UI tests should cover navigation, BACK, and the printed "nav" lines.